In the MainUI test scene, the gift-code button and the complaint button (the one TousuShow shows) sit directly under UI Root. They should be under the main menu panel, Panel_Menu, with the other menu buttons, and the test harness's tap paths should reach them there. This matters because the host setup should mirror the real menu layout the game scripts expect.

Right now the gift-code wiring finds Btn_ExchangeCode directly under root and hooks its onClick to code.Show(). The TousuShow object, which owns Btn_tousu, is also made directly under root. So the tap paths come out as "UI Root/Btn_ExchangeCode" and "UI Root/TousuShow/Btn_tousu". Both buttons should sit under the menu panel instead. I look up Panel_Menu once with Path(root, "Panel_Menu") and use that GameObject as the parent for both. I don't create a new container, because the menu panel is probably already built elsewhere in the scene setup. Path likely fails or returns null if Panel_Menu is missing, so that panel needs to exist before this runs.

The ExchangeCode and tousupanel objects themselves stay where they are. Only the buttons move, so Find<ExchangeCode>() and Find<tousupanel>() still work. The header comment should say the complaint button now lives in the menu. The NetTests tap strings need updating to "UI Root/Panel_Menu/Btn_ExchangeCode" and "UI Root/Panel_Menu/TousuShow/Btn_tousu". The tests should confirm that tapping through the new paths still opens the panels: the tousu panel should still stop time (timeScale 0), and the exchange-code result messages should stay the same.